Building a dictionary from a list throws when two items share a key, so callers have to pre-filter duplicates or risk a crash. I want a simple way to turn a sequence into a dictionary by key where duplicate keys are tolerated and the first occurrence wins.

The collection extensions today only offer helpers like joining with quotes and TryAddDistinct. Anyone needing a lookup has to use LINQ's ToDictionary, which throws on a repeated key. Collections coming from activity or product data can probably contain repeats, so a keep-first variant is needed. I'll add two overloads: one keyed only, mapping each item to itself, and one with a value selector. The simple one forwards to the other. Inside, I loop and call TryAdd, which silently ignores later duplicates and keeps the first. That is cheaper and clearer than GroupBy followed by First.

Edge cases: a null source will throw when enumerated, the same as ToDictionary. A null key will still throw from the dictionary. TryAdd on Dictionary needs a runtime that provides it, which is worth confirming for the target framework. Tests should pin down that the first value is kept when keys repeat, that the value selector is applied, and that an empty input gives an empty dictionary.